Creating and deleting a projected element's OpenGL data can race. The code synchronizes on the OpenGLObjects list itself, but CreateOpenGLData replaces that list, so two threads can end up holding locks on different objects. Creation and deletion need to exclude each other reliably.

Right now CreateOpenGLData locks on OpenGLObjects and then assigns a new list to that same property inside the lock. MarkOpenGLDataForDeletion also locks on OpenGLObjects and iterates it. Once the reference is swapped, a thread that enters MarkOpenGLDataForDeletion takes the lock on the new list while the creating thread may still hold the old one, so the two sections no longer exclude each other. The existing comment treats this as intended, but it means the lock identity depends on timing. OpenGLObjects also has a public setter, so outside code can swap the lock target as well.

I'll add a private readonly object, m_openGLObjectsLock, and lock on it in both methods. Its identity never changes, and nothing outside the class can reach it. I'll drop the old comment. Any other place that locks on OpenGLObjects probably needs the same switch, so I'll search for it. A test should run create and mark-for-deletion concurrently and check that deletion always sees one whole list, never one that is swapped out halfway through.